Big-endian reading and writing of 16- and 32-bit values is reimplemented across the level editor. The model-drawing code carries its own private be16/be32 helpers. Another reader has u16/s32. The asset extractor shifts ROM bytes inline. The model builder and collision writer pack bytes by hand or through their own Add/Set helpers. Every copy does the same shifting, so fixing or reviewing byte order means visiting each place. I want one shared way to read and write big-endian numbers, used consistently everywhere, with no change to what is read, drawn or written.

The model-drawing file reads the ROM's model format through two private static helpers. be16 combines two bytes, high first, and be32 combines four. The rest of the file uses them everywhere. They parse the header offsets at 0x08, 0x0C, 0x10 and 0x32 and decode display-list commands 0x04, 0xBB and 0xFD. They also read vertex positions and texture coordinates, palette colours in the texture decoder, the bounding box at the vertex setup, and each TextureEntry's offset and type. The same two bodies appear again in other files under other names or inline. Nothing is broken here. The need is that the logic exists in several copies.

I'm moving the readers into a single static class in the editor namespace, with Read16 and Read32 whose bodies match the current be16 and be32 exactly. Alongside them go writers: Set16 and Set32 over IList<byte>, so they accept both byte arrays and lists, and Add16 and Add32 for lists. Then I delete be16 and be32 from this file and point every call at the shared readers.

Another option is to use BitConverter with a reversal step, or BinaryPrimitives. I'm keeping the plain shifting instead. The current semantics matter: Read16 returns an unsigned 0–65535 value in an int, and callers that want signed values cast to short themselves. This file does that for vertex positions, texture coordinates and the bounding box. Read32 returns whatever the shift produces, which can be negative when the top byte is 0x80 or above. Keeping identical bodies means I don't have to re-check any comparison in the drawing code, such as the check that be32 at 0x10 plus 12 must not exceed the data length, or the address masking with 0xFFFFFF.

Set32 is two Set16 calls, on the high half shifted right by 16 and then the low half. The byte casts truncate, so the output is the same as four explicit shifts. Add16 and Add32 append zero bytes and then Set at the end of the list. For the palette writer, the old code built a ushort and split it. The new call passes an int from the palette or 0 and gives the same two bytes.

The other call sites change with this. In the other reader, u16 and s32 forward to the shared readers. The asset extractor's two pointer reads at pointer and pointer + 8, each plus 0x10CD0, now use Read32. In the model builder, Int16ToByteArray and the palette and texture-table writers move over, along with the header Set32 calls at 0x04, 0x0C, 0x10 and 0x1C and the Set16 calls at 0x30 and 0x32. The collision writer's bounds and 16-bit array packing move over too. That builder's old AddInt32, SetInt32 and similar helpers probably become unused and should be removed; that still needs a look, as do any remaining hand-rolled shifts elsewhere.

A test should pin down Read16 and Read32 on known byte patterns, including high bytes of 0x80 and above, so that 16-bit reads stay unsigned and 32-bit reads go negative as before. It should also round-trip Set and Add against Read and check the exact byte order. Ideally it builds a model and confirms the bytes are identical to before, and checks that a known model's bounding box is unchanged.